Two bugs in the breath file viewer. First, the reader accepts a row with only 8 comma- or semicolon-separated fields as good, even though a valid row needs columns 0 through 8, which is nine fields. Short rows should be treated as bad like other malformed rows. Second, when the view is zoomed, the samples-per-second figure, and the BPM estimates built on it, are taken at the wrong sample, so the rates shown are wrong.

In the row parser, the comment says columns 0 to 4 are integers, column 5 is the time tag, and columns 6 to 8 are text. That makes nine fields, yet both the parse guard and the bad-row check compare against 8. A row that is missing its last text column passes as good. Later code may then index substrings[8] and fail, or read a truncated row as complete. I'll raise both comparisons to 9 so the guard and the bad-row branch agree. A short row then goes down the existing bad-row path: it copies the previous sample, or aborts if it is the first row. I'll also update the comment. A test should feed an 8-field row and check it is handled as bad, and check that a 9-field row still parses.

The sample-rate bug is an indexing mix-up. In the BPM cycle calculation, first_sample_nr and last_sample_nr are indexes inside the zoomed window, and in the cursor handler x is a window index too. Both pass these values straight to CalcSamplePerSecond, which probably expects an absolute sample number. Adding zoomfrom converts each one. I do this at the two call sites instead of changing CalcSamplePerSecond, because other callers may already pass absolute indexes. That still needs a look. When unzoomed, zoomfrom is probably 0, so behaviour there should stay the same. A test should zoom into a later part of a file with a varying rate and check that the displayed rate matches the rate at the real sample.